In the network info grid, a NIC whose address has no subnet mask entry loses its mask box entirely. Every later cell in that row then moves one column to the left, so the gateway shows up under the mask heading. The grid should keep each value in its own column and show an empty mask box, as the text output already does.

Each cell pair is built inside its own try block, and a failed lookup is swallowed by an empty catch. That means a missing key drops only that box and button, and the row shifts. The mask lookup indexes dictIP_SM with the NIC's IP, found through dictNICName_IP[key1]. When the IP has no mask entry, the indexer throws KeyNotFoundException, so the mask cell disappears and the gateway cell slides into its column. I'll switch that outer lookup to GetValueOrDefault with string.Empty, which needs the System.Collections.Generic using. The box is then still created, just empty. I'm keeping the per-cell try rather than adding a row-wide fallback, because a NIC with no gateway is meant to have no gateway box. I'll reword the comments to say that.

The inner dictNICName_IP[key1] lookup can still throw, and then the mask cell is still dropped. I'm leaving that alone because it fails the IP cell too. A test should build a NIC whose IP is missing from dictIP_SM and check that its row contains an empty mask box with the gateway in the column that follows.